The land radio list for a new work order borrows its query timeout from the equipment status display. Changing that unrelated screen's limit silently changes this query's limit too. It should use the display builder's timeout, as the other list queries do.

Right now the land radio query builds its command with the named argument AddReturnToList:=True. It then sets CommandTimeout from Common.Display.TblEquipmentStatus.DisplayBuilder.CommandTimeout. The existing comment admits the coupling: editing the equipment status builder moves this limit as well. GeneralTask and LandRadio are being brought into line for the 018 new-work-order lists, so this query should take its timeout from DisplayBuilder.CommandTimeout directly, like its sibling list queries. I won't give it a hard-coded number, which would drift from the others.

I'll pass True positionally to BuildDbCommand. The named form probably depends on a parameter name I shouldn't rely on. I still need to check that it is the first parameter and means "add return to list".

I also need to confirm that the unqualified DisplayBuilder resolves to the intended builder. The rest stays as it is: the GUID criteria, and renaming the first table to s.LandRad.TableName. A test should pin down that the command's timeout equals DisplayBuilder.CommandTimeout and that the result's first table carries the land radio table name.